The search view enum has several names for the same view, including two non-ASCII members that the F9 and F10 shortcuts use. Each view should have one name, so that shortcuts, menus and refresh dispatch all agree on which view they mean.

In this key handler, F10 calls formTradeSearch.ChangeDisplayMode with ZDEnumCls.SearchType.资金股份, which reads as funds and shares. F9 calls it with 当日成交, which reads as today's fills. Other callers name the same views as AccountSearch, fund, NewGdSearchCj, doneOrder or FutureSucTradeSearch. The refresh dispatcher compares against one specific member, so a mode set under one alias can fail to match a check written against another. I am settling on one member per view: Account, Filled, Weituo, Hold and Guadan. I could keep the old names as aliases with the same value, but that keeps the ambiguity the cleanup is meant to remove. So F10 maps to Account and F9 maps to Filled.

The null check on formTradeSearch and the early return stay as they are. The F11 branch and the rest of this handler still need a look for other retired names. Every remaining caller across the project has to move too, or the build breaks once the old members are gone. A test should press F10 and F9 and assert that the form enters the Account and Filled modes. It should also check that a later refresh for that type reaches the matching form.